The curve smoothing code in the stroke sampler copies the control point p3 into a second local, `p`, and then reads from that copy. The extra name makes a reader wonder whether `p` is ever meant to differ from p3. The wanted outcome is the same sampled points and pressures, with the quadratic curve visibly built from p1, p3 and p5 directly.

Right now the method works out p1 as the midpoint of p2 and p3, and p5 as the midpoint of p3 and p4. It then assigns `StylusPoint p = p3` and never changes `p`. The quadratic Bézier loop weights p1, `p` and p5 with factor1, factor2 and factor3 for X, Y and PressureFactor. So `p` is only an alias of the control point. It adds nothing, and it hides that the curve passes near p3 through the midpoints. I'll drop the local and use p3 in all three weighted sums.

StylusPoint is a struct, so `p` was a value copy and nothing could have changed through it. The output stays exactly the same, and the distance-based sample count, which uses only p1 and p5, is untouched. I'll check that no later code in the method uses `p` before deleting it. A test should feed four known points and confirm the computed X, Y and pressure values match the earlier results, including the endpoints at t = 0 and t = 1.